Several game tests each repeat the same setup: add named players, initialise their question percentages, optionally leave only one question type to come, then start a category. The copies can drift apart. The scoring test's setup should use one shared setup path instead.

Right now Play builds players named "P0", "P1", and so on, one per score, using the index as the slot. It calls InitializePlayerDoQuestionPercentages, sets App.Singleton.chosenCategory and App.Flow.CurrentCategory, and then calls StartCategory on the loaded category. The other test classes do almost the same thing by hand. I am moving that sequence into a protected StartQuiz in the shared test base, which returns the players it creates, and calling it from here. This test wants any question type to come, so I pass QuestionType.NONE. With NONE the helper leaves CategoryFlow.pastQuestionCount alone.

The helper does not set chosenCategory or CurrentCategory, so those two assignments stay in Play. One thing changes: players are now added after those fields are set, not before. That is probably harmless, but I should check that AddPlayer and the percentage setup don't read the chosen category. Names still start at P0, and the returned array keeps the order of the scores. The loop that assigns scores[i] to players[i] should therefore still match. The existing score-driven tests should pass unchanged, and that is what pins down this equivalence.